Translated UI text is fetched through several differently named helpers: Localizer.Translate here, Labels.Get and Labels.A in other menu files. That makes lookups hard to follow and maintain. Every translated string in the menus should go through one consistently named translation call.

In this file, the now-playing code calls Localizer.Translate twice. The first call builds the placeholder that ShowSong displays while a fetch runs, right after the fresh RetrievalStatus goes into PlayingSongDic. The second builds the message that replaces the one special returned text, Localization.Strings.am(), before it goes into SongEtiquette. Other menu files use Labels.Get or Labels.A for the same job. Since everything is being unified on Labels.Translate, these two calls switch to it as well. The strings passed in and the am() comparison stay exactly as they are.

A thin alias that keeps Localizer would leave two names for one operation, so I am moving the call sites instead. Elsewhere, ChangeStation is also being renamed to PlayStation. I still need to check whether Localizer has any callers left or can be removed. A test should confirm that the placeholder and the substituted message read the same as before.